The main window's player buttons (Play, Back, Next) do not match what the visible audio list actually offers. After loading audio files, a CD or a DVD, and after stepping with Back or Next, the buttons stay enabled or disabled no matter where the selection is. Coming back from the download page leaves them disabled. The buttons should always match the list on screen. Play should be available only when the list has items, Back only when there is an item above the selection, and Next only when there is one below it. That way users never press a button that does nothing.

Today the three loaders for audio files, CD and DVD each fill their list and set SelectedIndex to 0, and nothing touches the enabled state of mainWindow.btnPlayer_Play, btnPlayer_Back or btnPlayer_Next. The Back and Next handlers move the selection by one and, if mainGridPlayer is visible, call PlayerPlay. They also leave the buttons alone, so Back stays enabled on the first item and Next on the last. The download page probably disables those main-window buttons and never gives them back.

I want one helper that reads the list from VisibleList() and works out all three states from its item count and selected index. Play is enabled when the count is at least 1. Back is enabled when the selection is greater than 0. Next is enabled when the selection is less than count minus 1. I call it at the end of each loader, and in Back and Next right after the selection moves and before PlayerPlay. One rule in one place is better than each call site adjusting buttons itself. For returning from the download page, I hook IsVisibleChanged on the list views and run the check when a list becomes visible. That event handler still has to be wired up in the XAML for each list. I should also check that VisibleList() never returns null at those moments.

Edge cases are an empty list, a single item, and the first and last items. With no selection the index is -1, so Back is off, and Next stays on only if the list has items. A test should load lists of 0, 1 and several items, step through them, and check the three enabled flags each time.